When I set up a screenshot or change-wallpaper action, I retype the screenshot folder, the file-name prefix and the wallpaper folder every time. The app should remember the values I last confirmed for these actions, so the next time I configure one of them my previous choices are there and I don't have to enter them again.

In the save handler, each action type has its own case that builds gtArguments. For the screenshot action it joins txtSSPath, a prefix value, the image type and the message-box flag with the "_##Comma##_" separator. For GTChangeWallpaper it joins the target, txtWallpaperPath, a PNG|JPG|BMP|GIF filter string and the random index. Those values only end up in the action's own argument string. Nothing keeps them as general "last used" values, so a fresh action has nothing to start from.

I'll store them right where the arguments are built, after gtArguments is assigned. I'll use AldaVik.SaveValue with the registry keys RegKeyLastSSPath, RegKeyLastSSFilePrefix and RegKeyLastWallpaperPath. These keys still need checking in AldaVik, and I'll add them if they are missing. I trim the prefix the way the user means it, but I save the folder paths exactly as typed. Writing on the confirm path, not on every keystroke, means a cancelled edit leaves the old values alone. The other half of this work is loading: wherever these text boxes are filled for a new action, they should read these keys when the action carries no arguments yet. A test should confirm an action and check that the three values come back as the defaults.